When one of the count boxes (TextBox59, TextBox54, TextBox47, TextBox91, and the similar boxes elsewhere in the form) is cleared or holds partial, non-numeric input, its TextChanged handler fails while converting the text to a number. An empty box should simply be treated as no entry, and the handler should leave the dependent fields alone rather than erroring.

Each of these handlers calls Conversions.ToDouble on the box's text right away. It then uses the result to set linked fields such as TextBox150, TextBox149, TextBox148 and TextBox146. ToDouble cannot handle an empty string or arbitrary text, so clearing the box or typing a stray character throws inside a UI event. The usual case is a user deleting the old value before typing a new one. My fix is to check Versioned.IsNumeric on the text first and return early when it fails. I prefer this to switching to Conversion.Val, which would turn empty text into 0. That would take the "== 0" branch and overwrite the dependent box with 0, and the related test expects fields to stay untouched in that situation.

The same guard has to go into the matching handlers in the sibling partial files. That includes the multiply handlers that read TextBox181. Button26 also needs to stop calling Conversions.ToBoolean on count text. The test should clear the boxes, click through the buttons, and check two things: that TextBox181 ends up "1" and that TextBox196 stays empty.